The delivery and table-setup flows on the main screen have no tests. Nothing checks that clicking a delivery slot asks for the delivery platform first, that cancelling that prompt opens no order, or that the chosen platform is stored on the paid bill. Nothing checks that renaming slots in Table Setup changes what the main screen shows, or that a renamed slot still takes orders. A regression in either flow would only show up at the counter, so both need tests that drive the real UI end to end.

The order tests already drive the real forms through the `Ui` helpers. `Ui.Run` performs an action and hands each form that opens to the next handler, and `Slot(main, name)` finds a slot button by its text. I will use the same style here. Calling the database helpers directly would skip the click-to-selector-to-order wiring, and that wiring is what these tests need to cover.

For delivery, I first click "Delivery 2" and cancel the prompt. The list of forms seen must then be exactly one `DeliverySelectorForm`, so no order form slipped through. Next I click "Delivery 1", pick Zomato, add a Tea and pay in cash. The second form seen must be an `OrderForm`, and `DeliveryPlatform` in `Bills` must read "Zomato". The payment tests probably gain a matching check that a table bill stores an empty platform, so the column is pinned from both sides.

For table setup, I open Edit → Table Setup, set the first numeric box to 3 and type " Garden " with surrounding spaces into the second text box. The padding is there to show that the saved name is trimmed. After saving, I collect the buttons whose `Tag` is a key of `main.TableStatuses`. Their first three texts must be "Table 1", "Garden", "Table 3", so only the named slot changes. The whole main form must hold 33 buttons, and Garden must sit in row 0 of its `TableLayoutPanel`. That guards against the regenerated layout adding, dropping or misplacing buttons. The last step is the real risk: status is keyed by tag, so a renamed slot could lose track of its order. I order a Coffee on Garden, go back with ⬅️, and assert that Garden turns `Color.Gold`.